The login form's control fields have meaningless names. The four link labels, the four label controls, and the username box (declared as a combo box but called textEdit_User) give no hint what they are. Anyone touching the login flow has to look at the designer text to learn that linkLabel3 is "我要注册" or that labelControl1 shows server status. I want every one of these fields named after what it does, so the login code reads clearly. The form must look and behave exactly as it does now, and the tests that reach into the form's fields must keep working.

Today the Login form declares its controls as linkLabel1 through linkLabel4, labelControl1 through labelControl4, and textEdit_User. textEdit_User is actually a ComboBoxEdit filled from XmlConfig's saved users. The numbers do not match the layout or the meaning. linkLabel1 is the "切换帐号" link, linkLabel2 is "找回密码", linkLabel3 is "我要注册" and linkLabel4 is "更新客户端". labelControl1 is the HTML status label that setServerStatus writes Resources.serverError into, labelControl2 and labelControl3 are the "帐  号" and "密  码" captions, and labelControl4 is the green "正在连接服务器....." text. Code like linkLabel3.Enabled = false next to linkLabel1 and linkLabel2 in simpleButton_Login_Click and RestoreControlStatus can only be checked against InitializeComponent.

I'll rename the fields by role: linkLabel_SwitchUser, linkLabel_FindPass, linkLabel_Register, linkLabel_Update, labelControl_ServerStatus, labelControl_User, labelControl_Pass and labelControl_Connecting. The user box becomes comboBoxEdit_User, matching the existing textEdit_Pass and simpleButton_Login pattern of type prefix plus purpose. Every use moves with the rename. That covers the constructor's Username prefill and saved-users loop, the empty-credentials tooltip anchored on the account caption, the validation and error tooltips in the login click and worker-completed paths, setServerStatus, the switch-account handler that removes the saved user, the selection handler that restores a saved password, and the Controls.Add list and BeginInit/EndInit pair in InitializeComponent.

I'm deliberately keeping two things as they are. First, the Name property strings: the combo box still gets Name = "textEdit_User", the links keep "linkLabel1" to "linkLabel4", and the labels keep "labelControl1" to "labelControl4". Something may look controls up by Name or key resources on it, and I haven't ruled that out, so changing only the field identifiers keeps runtime identity identical. Whether those strings can follow later still needs a look. Second, the event handler method names: linkLabel2_LinkClicked, linkLabel3_LinkClicked, linkLabel4_LinkClicked, Register_LinkClicked and textEdit_User_SelectedIndexChanged stay. Renaming them widens the change, and the tests invoke handlers by method name.

The handler names are now confusing. linkLabel3_LinkClicked is wired to the switch-account link, not the one that was field linkLabel3, and the register link uses Register_LinkClicked. I'll leave those wirings untouched, because each link must keep calling the same method it calls now. Any mismatch would silently swap behaviours between "找回密码", "我要注册" and "切换帐号". Locations, sizes, TabIndex values, texts and the AcceptButton stay as they are, so layout and tab order do not change.

Other files need to follow. The tests use reflection by field name: Field<ComboBoxEdit>(login, "textEdit_User") and Ui.Set(login, "textEdit_User", ...) must become "comboBoxEdit_User", or they will fail to find the field rather than fail to compile. Ui.Click(login, "linkLabel3_LinkClicked") keeps working because the method name stays. Any other reflective or string-based access to the old field names in the project probably needs the same update, so I'll search for the old identifiers as strings as well as symbols.

For testing, the existing login test should still find the combo box, password box and button under their field names and log in. The switch-account test should still set the user through comboBoxEdit_User, invoke linkLabel3_LinkClicked, and find "saved-user" gone from XmlConfig's users and ClientConfig's Username cleared. It would also help to assert that the login click disables linkLabel_Register, linkLabel_SwitchUser and linkLabel_FindPass, and that RestoreControlStatus re-enables them. That pins the renamed links to the right controls.